The loan lists have gaps. In the status detail list a row lacks the borrower's id, the status code and the creating user's id. Its user name does not come out as the creator's name. Instalment loans appear more than once because their transaction ids match several payment history rows. In the salesman's list, the loan register tab finds nothing when asked for completed loans, even after a contract loan has been closed by payment. An empty tab should list matching loans of any status. Staff rely on these lists to follow loans, so each loan should appear once, with full details, under the right tab.

GetLoanListDetailByStatus builds its rows in two steps. An inner projection carries UserId from the loan's AddedBy. The outer projection into LoanListData does not pass UserId, BorrowerId or StatusCode on. It copies UserName from the inner row, and that probably never holds a real name. So a row in the detail list cannot say who made the loan or what status it is in. I will carry StatusCode, BorrowerId and UserId through both steps. I will look UserName up in db.Users by UserId, taking FirstOrDefault. That way a missing user gives a null name and does not drop the row.

The duplicates come from the join on db.PaymentHistories by OtherTransId against TranID. That join is only meant to keep loans that have a history entry. But an instalment loan made through SetGraphicLoan writes several payment history rows under the same TranID, so the join multiplies the loan row once per history row. A Distinct at the end of the query is one fix. It needs every projected column to compare cleanly, and it would also hide real duplicates. Joining against the distinct set of TranIDs, and not the whole history table, keeps the filter and yields one row per loan. Two graphic loans on the same day are the case that has to come out as exactly two rows.

GetLoanListSale has the other problem. Its "LoanRegister" branch matches the contract price and the first contract employee. But the closed flag gives the wrong answer there. The current test even pins this down, expecting empty after the loan is paid off with SetLoanPayment. I want the register tab to honour the flag the way the "Loan" tab does. With the flag off it shows open loans. With it on it shows closed ones, and an open loan must not appear. An empty tab name should match loans of any status, so the bill shows up there as well. The exclusions must hold in the completed view too. A loan of another business type, even once paid and closed, must stay out of the register tab. The same holds for the other salesman's loan and the non-contract loan.

The test for the detail list should pin the new columns on the bill row. BorrowerId is the register number, UserId is the logged-in user's UserID, UserName is "Tester" and StatusCode is "F". For that I need the user returned by TestDb.LogIn. Then two graphic loans on a later date must come back once each under "F", compared by bill number. MakeGraphicLoan lives in the payment tests and is private, so it has to become internal to be reused here.

For the sales list, the register tab with the closed flag must be empty before payment. It must list only the bill after both the bill and the foreign-business loan are paid. The test should also check that the empty tab name lists the bill. The foreign loan needs a variable so it can be paid.

The payment tests and cash tests change alongside, for bill money on edit, history deletion and receivable type changes. Those are separate from the lists. The only link is making MakeGraphicLoan reachable from this test class.